The helpers in the object-utility extensions carry redundant logic. A boolean check uses a ternary that just returns true or false. The integer converter parses the same text twice. The document formatter assigns to a local right before returning it. I want these simplified without changing any results, so the code is easier to read and maintain.

The boolean helper already returns false for null or DBNull. After that it compares the string to "0" and uses a ternary to return false or true, which is just the negation of the equality. GetSafeInteger calls Int32.TryParse into valor, returns 0 on failure, and then calls Int32.Parse on the same text. That second parse can only reproduce valor, so I return valor directly. The document formatter writes `return retorno = obj.ToString()` in its empty-input branch and its default branch. The assignment is pointless there, so those branches become plain returns of obj.ToString(). retorno stays, because the other cases still build their values in it.

None of these edits should change behaviour. "0" still maps to false, any other value to true, and null to false. Unparsable input still gives 0. Empty input and unknown document types still return the original text. A test should pin down exactly these cases, plus one valid integer string and one formatted case such as the "00000\-000" mask, to confirm nothing shifted.